The test for a tampered device catalogue only edits the XML in memory after the program has loaded, then calls the hash check directly. It never shows what a user sees when the catalogue on disk has been changed since its hash was made. We want a test that changes the file before startup and confirms that exactly the error21 report appears and the program closes.

Right now the test builds an App, rewrites the Device_1 name in CurXML.BP_conf_file in memory, and asserts that CurBin.Check_hash_code() returns false. It then pumps until a message box text appears and expects text_report_error21 as the only text. That proves the comparison works on an already-loaded document. It does not cover the real startup path, where the program reads BP_configuration.xml from disk, and it says nothing about whether the form shuts down afterwards.

I'll locate the catalogue next to the Form_VZ assembly and read the shipped text. I'll write back a copy in which "KBT controller" becomes "KBT controller 2", and only then construct the App. Then I pump until Form.IsDisposed, with the same 2000 limit, and assert that Boxes.Texts is exactly one error21 and that the form is disposed. The original text must be restored in a finally block, or every later test would load a broken catalogue. If the exact name element is missing, the replace does nothing and the test fails for the wrong reason. Other tests probably read the same file, so I still need to check that nothing runs them in parallel with this one. The only other edits this needs are adding the System.IO using and renaming the test to say the program closes.